On devices whose locale uses a decimal comma, the GPS positions taken from NMEA GPGGA sentences come out wrong or fail to parse, because the values carry decimal points. Latitude, longitude and altitude need to read the same on every device, whatever its regional settings.

Today the NMEAHelper splits the GPGGA sentence on commas and reads chunks[2], chunks[4] and chunks[9] with plain double.Parse and float.Parse. Those calls use the current culture. On a locale with a comma decimal separator, a value like 4530.5 is read with the wrong separator. Depending on the culture, the parse either throws or gives a value scaled wrongly, so the ddmm.mmmm conversion that follows gets a broken input. The NMEA format always uses a point, so the fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. Swapping the characters in the string or changing the thread culture would be more fragile, and the culture fix would leak into unrelated code.

The same fix belongs in the other parsers that read the docking station and board messages. A test should set the current culture to a comma-decimal locale such as it-IT, feed a GPGGA sentence, and check the degrees result, for example 4530.5 giving 45.508333.